Under Mono on Linux, the test process can crash with a SIGSEGV inside Xlib when a page thread creates a window while the main thread is in XFilterEvent. The cause is Mono building an X input-method context for every window. Tests that start the program through the shared test-environment setup need to run reliably and must not take down the whole test run.

The environment-preparation routine, 准备程序目录, runs before every test that starts the program. It patches the My.Application assembly info and the command-line arguments so they use the program's own assembly and the given arguments, then applies the release configuration. Nothing here stops Mono's Windows Forms from creating an X input-method context (XCreateIC) for each window. Pages run on their own threads, so a page window can be created while the main thread sits in XFilterEvent, and Xlib crashes. This is a fault in Mono, not in our code. Now that the hide and show calls are handed to each page's own thread, the skipped startup and skin tests can run again, so this crash becomes more likely to show up.

Setting MONO_WINFORMS_XIM_STYLE to "disabled" turns the input method off. It only takes effect if it is set before Windows Forms starts up. Because every such test passes through this routine first, I set the variable at the top, before touching My.Application. The control test classes set the same variable in their shared constructors, because they may run first. No test can check this directly; success means the previously skipped tests run without the process dying.